A new life begins at 06:00, but the tofu mill probably turns the player away then, even though the hour still belongs to the night's grinding. The player should be able to do one paid grind straight away, counted as that night's last shift. Later nights must still pay once each.

The mill test starts the player with 10 coins. It checks that a grind at noon is refused with "We grind before dawn". It checks that at 03:00 a tired player (energy 10) is refused as "too tired". A rested grind pays 8 wen and moves the clock to 5. A second grind that night is refused with "Come back tomorrow night". The opening hour of a new life, 06:00, is never exercised. I suspect the mill's night window ends just before 06:00, so the very first thing a player might do earns nothing. I want 06:00 to fall inside the window and count toward the night that is ending.

The trap is the once-per-night record. If a grind at 06:00 is booked against the new calendar day, the 03:00 grind after that day's noon could be taken as a repeat and refused. So the 06:00 grind has to count toward the night just ending, not the one to come. Then a single grind at the start pays 8 (10 to 18). The noon and tired checks leave 18 unchanged. The rested 03:00 grind still pays, reaching 26 with the clock at 5. The repeat stays at 26 with the "tomorrow night" message. The test should pin all of those figures.